The schedule-entry model type is misspelled "SchudulableObject", and the surveillance manager exposes its list of open windows as GetSchudulableObjects. The Options class already spells its accessor GetSchedulableObjects, so the code base uses two spellings for the same idea. This makes the types hard to search for, confusing to read, and easy to get wrong when writing new code or tests. Please correct the spelling everywhere: the model, the scheduler thread, the surveillance manager, the options loader, the main form, the scheduler dialog and the tests. Scheduling behaviour must not change.

The scheduler loop in the Controleur namespace runs only while the scheduler option is enabled. It walks every entry returned by the Options accessor. For "Once" entries it compares DateTime.Now against the full start and end. For "Daily" entries it compares the time of day, and a window whose start is later than its end wraps past midnight. For "Weekly" entries it also checks the weekday, and on a wrapping window it counts yesterday's weekday for the part after midnight. An entry whose window is open goes into the surveillance manager's list if it is not already there. Otherwise it is removed. After the loop the code starts surveillance through BeginInvoke when the status is inactive and the list is not empty. It stops surveillance only when the scheduler started it, the status is active, and the list is empty. All of that logic is fine. The only problem is naming.

The model class is called SchudulableObject, and GestionnaireSurveillance has GetSchudulableObjects and a field m_aSchudulableObjects. The Options side already says GetSchedulableObjects and m_aSchedulableObjects, but its list holds the misspelled type. So one loop mixes GetOptions().GetSchedulableObjects() with GestionnaireSurveillance.Instance.GetSchudulableObjects(). Anyone grepping for "Schedulable" finds only half the code.

I could keep the old name alive with a thin alias, or add a correctly spelled wrapper method beside the old one. That would only make the duplication permanent. Every caller is inside this application and its test project, with no outside consumers to protect, so a plain rename is the clean choice. That means renaming the class itself in Modele, probably together with its source file, and then updating every reference. Those references are the scheduler loop here, the field, accessor and constructor initialisation in GestionnaireSurveillance, the notification loop there that switches on GetModeAvertissement, the settings loader that builds entries from the SchedulerStart/End/Occurence/WeekDay/Type keys, the list in the Options class, frmScheduler's field, constructor and getter, and the test fixture. The dialog's getter should lose the typo as well. Whatever form opens that dialog and reads the result back still needs a look, because it calls that getter.

I want no change in behaviour. The strict comparisons in the window checks stay exactly as they are. So do the start and stop conditions, including the Count <= 0 test on the stop path, and the BeginInvoke calls. The persisted settings keys are built from the literal "Scheduler..." strings, not from the type name, so saved schedules should still load. I still need to check whether anything serialises the type by its name, through reflection, XML or designer-generated code. A rename would break that silently at runtime instead of at compile time.

The compiler catches almost everything here. Any reference I miss becomes an unknown identifier, so a clean build of the application and the test project is most of the verification. I should also search for the misspelling in string literals, comments, resource files and .resx or designer files, since those would not fail the build.

For tests, the existing scheduler test is what I will rely on. It adds a "Daily" entry that is open now and closes about forty seconds later, then adds a second one whose window wraps midnight, and waits for the status to become active. It should compile against the new name and behave the same as before. The rename needs no new test, because the point is that nothing observable changes. The useful check is that this test and the rest of the suite pass unchanged.